A field that holds a date control reports a date even when the user has left it blank, so an empty date field gets saved as a real date string. Blank date fields should read back as empty text. Star-rating controls are also not supported: their rating is neither read into the field's text nor restored from a stored value. Both gaps mean that saved forms do not round-trip what the user actually entered.

Right now the getter in control_Field branches on the type of the hosted control. For control_DateAndTime it formats Value with "g", and for the DevComponents DateTimeInput it uses ToShortDateString. Neither branch checks whether the control is empty, so a cleared input still yields whatever Value holds, probably a default or minimum date, and that gets stored as if the user had chosen it. The fix is to check IsEmpty on each control and return an empty string in that case. Otherwise the existing formatting stays as it is. I am not changing the culture-dependent formats the comments warn about. That is a separate concern. The IsEmpty property on control_DateAndTime still needs a look to make sure it is exposed and accurate.

For RatingStar I am following the Slider pattern in both directions. Reading gives Rating.ToString. Writing assigns CInt(value), but only when IsNumeric(value) holds, so blank or garbage text leaves the control untouched instead of throwing. CInt rounds half to even, the same as the Slider branch notes. Out-of-range numbers could still be rejected by the control. I should check how RatingStar handles values above its maximum or below zero.

Tests should confirm three things. An empty date control of either kind reads as "". A set date still formats exactly as before. A RatingStar round-trips an integer rating through Text, and a non-numeric string leaves its rating unchanged.